The sponsor-logo code names the PROW logo's local variables `pathToAquaparkProw` and `textureAquaparkProw`. The loaded asset is plainly "Photos/Sponsors/PROW", so the "Aquapark" part misleads readers. The same naming sits in the other screen that draws this logo row. Rename these variables in both places so they match the sponsor they load. The rendered output should not change.

Right now the last logo in the row is loaded from "Photos/Sponsors/PROW" into `textureAquaparkProw` through `pathToAquaparkProw`. It is drawn at (sx, sy) with a 198×132 rect, after the Dino logo, which is 117×134, and the 125 px step. The "Aquapark" prefix matches nothing in the path. A reader could easily think a different or additional sponsor is being shown. I'll rename the pair to `pathToProw` and `textureProw`. That follows the simple sponsor-name pattern that `textureDino` already uses.

This is a pure rename. The resource path, the rect and the comment about the right edge (-550 + 885 + 198) all stay the same. The other file that draws the same logo row has identical names, so I'll rename it there too and keep the two consistent. I'll grep for "AquaparkProw" to confirm no other uses are left. There is no behaviour to test beyond the build compiling and the logo still appearing in the same spot.